The commissioning code still depends on the IGUIEngine library, and callers across the project still use that library's older spellings for the debugger run state (STOPPED, RUNNING, PAUSE, DEBUGGING, Stop, Disconnected) and the variable-origin values (FILE2CF, TWORKSPACE, NEW_FROM_WORKSPACE). We want to drop the dependency, and every existing caller must keep building and behaving the same.

This file imports IGUIEngine, but it already defines its own enums. One is the run-state enum ending in Stepping. The other is the variable-origin enum with Original, Default and Workspace. Other code still uses the legacy uppercase names. If I drop the import and the project reference, those call sites stop compiling. I could rename every caller, but the change touches many files. The sibling enums in VariableData are taking the same approach, so I add the legacy names as aliases inside the enums, each set equal to an existing member. This keeps one underlying value per state and leaves stored integers unchanged.

Several names collapse onto one value. Stop, Disconnected and STOPPED all equal Stopped. That means Disconnected can no longer be told apart from Stopped, and a switch cannot list both a member and its alias without a duplicate-label error. ToString and Enum.GetName on an aliased value may return either name, so I still need to check any code that persists or displays these names. A test should pin each alias to its target's numeric value and confirm the project builds without IGUIEngine.